When a player opens the texture shop or the cup shop, the item list stays off to the side of the screen. It only slides into place after the player drags once, so the shop looks empty on entry. Each shop list should be fully visible and correctly placed as soon as its page opens.

Right now startTexturePos captures storeTexture.localPosition during setup. Then storeTexture is pushed four units to the right in world space, probably to park it off screen. As the existing comment says, only DragMove puts either list back relative to startTexturePos. So the texture page and the cup page both show their lists off screen until the first drag. The fix I'll make is to snap the relevant list to startTexturePos when its page opens: storeTexture in the texture shop handler after ShowTextureItem(true), and storeCup in the cup shop handler after ShowCupItem(true). I'll also reword the comment so it names the page openings as well as DragMove.

The assignment has to come after the Show call, in case showing the items touches the transform. Using startTexturePos for storeCup matches what DragMove already does, per the comment. Reopening a page also resets any earlier drag offset, which seems fine for a fresh entry. A test should open each page without dragging and check that its list's localPosition equals startTexturePos.